Two test files each carry their own near-identical helper for drawing something on black into a 9 by 9 render target and reading back the middle pixel. The particle tests hard-code the camera at (4, 4). The physics object tests work out the translation from the object's position with a literal scale of 50. The copies can drift apart, and a new test that needs the same check has to write a third one. I want one shared way to sample the centre pixel of a drawing at a given world point, usable by both kinds of test.

Right now ParticleTests has a static Origin that renders the particle generator with a fixed translation of (4, 4) and also passes (4, 4) as the camera to ParticleGenerator.Draw. The physics tests have CentreOf, which translates by 4 minus the object's position times 50 and calls PhysicsObject.Draw with the batch only. Both set up the target, clear to black, begin an AlphaBlend immediate SpriteBatch, end it, read 81 pixels and return index 40. The only real difference is how the camera is derived and what the draw call looks like. That puts the common part in the shared GameDriver fixture.

So I'm giving the driver a CentrePixel that takes a world point and a callback receiving the SpriteBatch and the camera vector. The camera is (4, 4) minus the point times GameScreen.SCALE, not a bare 50, so the scale has one source. The callback passes the camera because particle drawing needs it while object drawing ignores it. Particles at Vector2.Zero then get exactly the old (4, 4) camera, so their expectations of red above 250 and the additive blue case stay as they are. The wall checks pass wall.Position and a lambda that calls wall.Draw(batch). Their whole/fading/gone red ordering should hold only if GameScreen.SCALE is indeed 50, which I should confirm. Both private helpers then go.